The job detail activity is hard to read. Its pager adapters use placeholder parameter names such as p0 for the fragment manager and the page position. A method that enables or disables the bottom-bar apply button has a typo in its name, "EnabledDisable…". A local in the share-availability check is just called l. I want descriptive names throughout, matching Android's usual naming, so the code reads clearly. Behaviour must not change, and this fits a wider naming tidy-up across the app.

Several names in this activity tell a reader nothing. The nested adapters resultAdapter, basketAdapter and singleJobAdapter take a FragmentManager called p0 and pass it to the base constructor. resultAdapter's GetItem(int p0) uses p0 as a page index: it calls EnsurePageLoaded(5 + p0) and CreateForSearchResult(_search.ID, p0). The method that enables or disables the apply button through BottomActionBar.EnableDisableActionButton is misspelled EnabledDisableApplyAction. The share check stores the result of QueryIntentActivities in a variable named l.

I'll rename the constructor parameters to fm and GetItem's parameter to position, which are the names Android's own pager-adapter APIs use. The local becomes activities, and the method becomes EnableDisableApplyAction. The parameter and local renames stay inside their methods. The bodies keep the same logic: the 5 + position prefetch offset, the null and count check on the returned activities, and the fallback that returns true when PackageManager is null.

The method rename needs more care. EnableDisableApplyAction is internal, so callers elsewhere in the assembly will break at compile time. Probably the job detail fragment calls it when it toggles apply availability, but I need to find every reference and update it. I'll rename the method outright rather than keep a forwarding alias, since an alias would just keep the typo alive. No new tests are needed. A clean build is the main check, and a quick smoke test of paging through search results and toggling the apply button confirms nothing changed at runtime.